The uninstall cleanup that runs when the host quits, which either blanks the loader entry or deletes the whole settings key, is going away. The Windows-only tests still require that behaviour. They should stop asserting it, so the suite matches what the application supports.

Today `UninstallKeepsTheSettingsWithLoaderBlankedOrRemovesTheKey` starts the host on "plain.dwg" with WHITE set to 1. It then sets `Com.Unistalled` and `Com.HoldInis` and calls `Host.Quit()`. With `HoldInis` true it expects LOADER to read "" and WHITE to stay 1. With `HoldInis` false it expects the key under `AppKeyName` to be gone. A `Finally` block resets both flags because they are shared state. Once quitting no longer does registry cleanup, which is probably tied to dropping those `Com` flags elsewhere, this test either fails to compile or pins behaviour we no longer want.

I could rewrite it to assert that the key survives an uninstall-flagged quit. But if the flags themselves disappear, there is nothing meaningful left to drive, so I delete the test outright. The test above it in the class stays as it is. I still need to check whether `AppKey` and `AppKeyName` are used by anything else before deciding whether those helpers should go too. I also need to check that no other test sets `Com.Unistalled` or `Com.HoldInis`, because without this `Finally` block nothing would reset them.